The identity client view models no longer build against the shared client library. The role/page permission screen and the role management screen still use the old names: the deleted model state, the "yes" message box result, and a nested role-with-pages type for the allowed-field name. They also import extension namespaces that no longer exist. These screens need to compile again and keep saving added, edited and deleted rows after a yes to "Save?".

The save path in this view model collects changed roles with `GetChanges(ModelState.Added | ModelState.Modified | ModelState.Removed)`. It asks `_MessageBox.Question` and compares the answer with `MessageBoxResult.YES`. Then it gathers the changed `RolePages` of each role with the same flag mask, deleting rows whose `IsAllowed` is null and updating the rest through a `GraphQLMutationBag`. The shared models now spell these `ModelState.Deleted` and `MessageBoxResult.Yes`. The focus handler sets `CurrentFieldName` from `nameof(RoleWithPages.IsAllowed)`, but the field lives on `RolePage`, the type the rows are cast to. The `GraphQL.Client.Extensions` and `VagabondK.Extensions` imports probably point at namespaces that are gone now, since `GetChanges` and the mutation bag appear to come from the Talletro namespaces.

I'm renaming in place rather than adding aliases or shims, so there is one vocabulary across the client. The role management view model has the same `Removed`/`YES` usage and the same stale using, so it gets the same edit. Other callers of the old names still need a search. The delete/update split on `IsAllowed.HasValue` stays as it is. Tests should pin down that a collection reports modified, added and deleted rows in order. A row added then removed should not appear, and changes inside nested rows should be tracked. The mutation bag should delete only null-permission rows and upsert only changed ones. An end-to-end test should save roles only after a yes answer.